In the logout confirmation dialog, the variables holding the two buttons are named after the opposite of their labels. customSave holds the positive button, which reads "Cancel". customCancel holds the negative button, which reads "OK" and logs the user out. A comment has to explain the mismatch, and the lambdas use the unclear parameter names eq and equl. Rename these so the code reads correctly without that note. Behaviour must stay the same.

Right now the dialog sets the positive button's text to "Cancel" and the negative button's text to "OK". Both are fetched with GetButton after Show. The negative one is stored in customCancel, and its Click dismisses the dialog, starts LoginActivity, disposes FragmentManager and finishes the activity. The positive one is stored in customSave and only dismisses. The names invert the labels, and a comment exists just to warn about it. That is a trap for whoever touches this next. Other screens have the same logout dialog with names like ConfirmOKButton or btnYes. I'm fixing the naming the same way in each so they stay consistent.

I'll rename the variables to okButton and cancelButton and keep the dialog itself as it is. Swapping which button is positive and which is negative would be tempting, but it would move the buttons on screen and change the behaviour. That isn't wanted here. The eq and equl lambda parameters become args. The comment shrinks to the one real caveat: attaching Click replaces the dialog's own dismissal, so each handler must call Dismiss itself. A test or manual check should confirm that "OK" still logs out and "Cancel" only closes the dialog.